The config class needs to offer a local-object lookup by location ID, so callers that expect that lookup on any object can use it on a config. It should return exactly what the existing object lookup returns. The class must also keep compiling as its members are reorganised.

Today the config's IsValid calls IsValidName, IsValidIsActive and IsValidNextOrphanID through this. CConfig is becoming a partial class, and its field declarations are moving out of the file that held them. The field validators are probably becoming static there, like the static NameMax and PropertyID helpers on the new device-props classes. C# rejects calling a static member through an instance reference, so I drop the this. qualifier on the three validator calls. I keep the property arguments as they are, and I don't change how the results are combined. Whether those validators really are static still needs a look in the other partial file.

The config also lacks a local-object lookup. I add GetLocalObject(CLocationID), which simply returns GetObject(locationid). The existing child search already does the work, and a thin forward keeps the two from drifting apart. A test should check that both calls return the same object for a location that exists and for one that does not. It should also check that IsValid gives the same result before and after the reorganisation.